In the match screen, asking for a UI element to get keyboard or controller focus does nothing, so menus and popups open with nothing selected and can't be navigated without a mouse. Also, ending or leaving the tutorial needs to update the tutorial setting for the correct game mode, because that setting is now stored per mode.

SetSelectedGO in GameplayGraphicInterface has an empty body, so every caller's request to focus a GameObject is dropped. The class already has a SetSelectedGODelay coroutine, and the Menu scene's SetDefaultButton has the same empty-body problem with its own delay coroutine. Setting the selection directly could run before the newly shown panel is active or laid out, so I'll start the existing delayed coroutine rather than write new selection code. A test should check that after SetSelectedGO(go) and the coroutine's wait, the selected object is go, including when go was only just activated.

DataManager's tutorial switch now takes a second argument. Menu reads the setting with GetTutorialEnabled(isSinglePlayer), so that argument is probably the mode. Both calls here need it: the one that turns the tutorial off, and the one that turns it on after the achievement update. I'll pass false in both. I still need to check against DataManager that false selects the mode this match uses. Otherwise finishing one mode's tutorial would change the other mode's setting.